In the JSON-building code, several methods compute their result into a throwaway local (finalJson, finaleventJason, ret) and return it on the next line. This adds noise, and in one case a misspelled name, while people read the serialization paths. The goal is tidier return statements with exactly the same output, as part of a broader clean-up pass that also touches other files in the s4bCore namespace.

Each of these methods builds a string, stores it in a local, and returns that local straight away. The AV modality and participants state-change builders store the result of JsonMaker.WrapAsProducerEvent in finalJson. WrapAsProducerEvent and WrapAsProcessorEvent store prefix + eventData + sufix in finaleventJason. The recursive object-to-JSON helper stores "{" + string.Join(",", o) + "}" in ret. None of these locals is read again, logged, or changed, so each one is an extra name and nothing more.

I will return the expression directly in all five places. That keeps evaluation order and output exactly as they are. I am leaving the misspelled "sufix" local, the Polish comments and the surrounding string building alone, because renaming those widens the change without making it clearer. A few blank lines before closing braces also stay, to keep the edit small. This is part of the same pass that drops a stray semicolon and a redundant URI copy loop elsewhere, and none of it is meant to change behaviour. Whatever tests or checks already cover this JSON should show identical strings for the producer and processor envelopes and for the recursive object output. That includes an object with no fields, which should still produce "{}".